On a first run, before the player has ever saved any volume settings, the game starts silent. The menu music plays at volume 0, and every sound effect that checks the saved sound volume starts muted, because a missing setting reads as 0. New players should hear music and effects at a sensible middle volume until they pick their own. A saved volume of 0 must still mute. Gameplay music should also start whenever gameplay begins.

Each place that decides whether to mute reads PlayerPrefs.GetFloat("SoundVolume") and compares it to 0. MainMenuUIController sets mainMenuSource.volume from GetFloat("MusicVolume"). These are UISoundControl, SoundOff, HeliAIController, the enemy soldier controller and probably others. GetFloat returns 0 for a missing key, so the code cannot tell "never set" apart from "set to 0". The comments even describe this first-run behaviour. The simplest fix is to pass 0.5f as the default to every one of these reads. An unset key then means half volume, and an explicit 0 still mutes. Writing default prefs at startup is an alternative, but it depends on script ordering, and the per-read default keeps each check correct on its own. I need to search the project for every other bare GetFloat read of these keys, because one that is missed stays silent.

I also want gameplay music to start from GameManager's setup. That way it begins without the test or a caller invoking PlayGamePlaySound directly. I guard the call with a null check on SoundController.Instance. The music test should cover several cases. With no saved values, the menu sources are unmuted. Entering gameplay mutes the menu source and unmutes the gameplay source. Returning to scene 0 with SoundVolume saved as 0 gives exactly one MainMenuMusic object, and its volume is 0.5, because MusicVolume is still unsaved. The ambience and SFX sources are muted in that case.